The ZNet patches in ConfigSync that check peer versions and push configs to a connecting client test `IsServer()` (and `__runOriginal`) inside a LINQ filter for every registered ConfigSync. The check should happen once, up front, so clients return early. This keeps the hot connection path clearer and cheaper.

Right now the Prefix loops over `configSyncs.Where(_ => __instance.IsServer())`. The filter lambda ignores its argument, so it asks `IsServer()` again for every element, and on a client it still walks the whole list only to filter everything out. The Postfix does the same with `__instance.IsServer() && __runOriginal`. Neither condition depends on the ConfigSync being looked at. So the filter reads as if it picks instances, when it is really a single global guard, and it allocates an iterator plus a closure over `__instance` on every call.

I'm moving each guard to the top of its method. On a non-server, the Prefix returns true, which is the same outcome as an empty loop reaching whatever the method's later code returns. That tail probably returns true as well, but I still need to check it. The Postfix returns early when the instance is not the server or the original did not run. A test should confirm that on a server the version rejection and the config send still happen per ConfigSync, and that on a client, or when the original was skipped, nothing is sent.